AxleIDExists throws a NullReferenceException when any stored axle has a null ObjectID, so checking whether an axle ID already exists can blow up on otherwise valid collections. An entry with a null ObjectID should simply never match, and the documentation should say so.

AxleIDExists walks m_obj.Axle and, for each non-null AxleType, calls tAxle.ObjectID.Equals(str). When a stored axle has a null ObjectID, the call is made on null and throws. The summary comment even documents that behaviour. It is an exact string comparison, unlike the numeric matching the ID lookups use, and I keep that distinction. I only want a null stored ID to be skipped rather than fatal.

The smallest fix is to guard tAxle.ObjectID != null before Equals, inside the existing condition, so the loop carries on to later entries. A static string.Equals would work too. But the explicit guard keeps the same form as the matching ID-exists helpers for bearings, lanes, trucks and others, which get the identical treatment. I also update the doc comment to say that a null ObjectID never matches. A test should put an axle with a null ObjectID ahead of a matching one and expect true with no exception. A collection with only the null-ID axle should return false.